After a player dies and clicks to restart, the reloaded level brings its own GameManager in addition to the one kept alive across the load. Two managers then run at once, so a second death draws the dead texture twice and a click reloads the level twice. There is a related bug: Ammo05 is clamped upward to 5 rather than capped at 5. The game should keep exactly one manager across restarts and should cap Ammo05 at 5 like the other ammo types.

GameManager.Awake calls DontDestroyOnLoad on every instance. When LoadLevel rebuilds a scene that has its own GameManager object, the old manager survives and the new one also runs. Both then handle death and the mouse click. I plan to have Awake check FindObjectsOfType for GameManager and destroy the newcomer's gameObject if one already exists, and otherwise keep it alive. Destroying the old one and keeping the new one would break the point of the persistence, because key input and death handling are meant to carry over from the first manager. The enemy projectiles and Ammopack05 look up "GameManager" by name, and in the brief moment a duplicate is gone they may find nothing. Their check then needs to tolerate a null Manager instead of calling GetComponent on it. Separately, the Ammo05 clamp reads `<= 5`, which pushes low values up to 5. It should be `>= 5`, matching the other caps.

The death test's level builder should add a GameManager, as a real scene does. After one restart, a second death should produce a single draw, and one click should bring built to 2. The clamp test should set Ammo05 to 6 and expect 5.